When the scene-transition log line prints, it assumes a "Mask" object still exists. If the mask is gone by then, the program crashes instead of reporting which scene loads next. The log should still print the transition and include the mask position only when the mask is present.

Before calling Host.Step, the code prints the frame, the mask's x position and the next scene from Host.ActiveScene. It does this by dereferencing GameObject.Find("Mask").transform directly. Inside the loop above, the per-frame print already guards with a null check on mask. The final print doesn't, so if the mask has been destroyed or never existed when the loop ends, it throws a null reference. That aborts the run only when printing is on, which is the worst time to lose the message.

I'm keeping this a single interpolated line and using a pattern match (is GameObject last) to conditionally insert the "mask x …, " fragment. That keeps the output identical when the mask exists and still prints "frame N: then Scene loads" otherwise. Reusing the loop's mask variable isn't an option because it is scoped inside the loop, so I call Find again. A test should cover both cases: mask present gives the unchanged text, and mask absent prints the transition without throwing.